Clicking Apply in the spreadsheet's Excel-style filter dialog has to follow the action-begin outcome. When the filter action is allowed it should hide the dialog, apply the checked values, refresh the rows and report completion. When a handler cancels it, nothing should happen.

Right now OnApplyFilterButtonClickAsync goes ahead only when Parent.TriggerActionBegin("Filter") returns false. That fits a helper whose return value means "cancelled". I am moving TriggerActionBegin to the opposite meaning, where true means the action may proceed, so that callers read naturally. Under that meaning this check is backwards: an allowed filter would be skipped and a cancelled one would run. The fix is to drop the negation and reword the doc comment to "allows it". I am not keeping the old meaning and wrapping it, because two opposite conventions for the same helper would invite the same mistake again.

Every other caller of TriggerActionBegin probably needs the same flip, and each one still needs a check so that none is left negated. A test should confirm two things. With no cancelling handler, Apply hides the dialog, applies the filter and raises completion. When a handler cancels the filter action, the dialog stays open and no filter change or refresh happens.